The dimming overlay in the middle of the screen computes its position and size with a factor written as "(4 + 1)". That reads like a leftover from some other formula and makes the 5/6-of-screen sizing harder to follow. I want the expression to read plainly, with the drawn result unchanged.

Today the semi-transparent black rectangle is drawn with `onepixel`. Its scale is `(4 + 1)` times `VelriviaGame.Width / 6` by `(4 + 1)` times `VelriviaGame.Height / 6`. Its position subtracts half of that amount from the screen centre. The "(4 + 1)" is unclear: it looks like a count or a padding term, but it is just the constant 5. I am writing it as 5 in all four places, in both the position vector and the scale vector. Position and scale have to stay consistent with each other.

The main risk is integer arithmetic. These are probably integer dimensions, so any regrouping could change rounding. I am therefore keeping the exact left-to-right order: multiply, then divide by 6, then divide by 2. "(4 + 1) * X" and "5 * X" fold to the same constant, so the rendered rectangle stays pixel-identical. I am not pulling out a named constant or helper, because the change is meant to be purely cosmetic. Nothing else needs to change. A check only needs to confirm that the computed position and scale vectors match the old ones for a few screen sizes, including widths and heights not divisible by 6 or 12.